Several local variables in the MDW nesting interop export code have names that say something different from what they hold. A subobject NID is named as a pin-drilling index. The flag for storing the reco STL is named after a logo. A gingiva curve counter is called "pins". A bridge center point is called a milling axis. The "loaded from existing marker" result is called "curve correct". This misleads anyone who reads or debugs the export. The names should match their real meaning, and the export output, log text and behaviour must stay exactly as they are.

Each of these variables is read and written in only a few places, and in every case the value says more than the name does. actualRecoAsPinDrillingSubObjectIndex starts at -1. When the reconstruction has parts, it is set from the mesh data key "SubObject_NID_" plus the first part's SubObjectID, with a default of 0. The value is then passed to resInformation.AddConstruction and copied into implantInfo.NID for every implant info. Nothing here is about pin drilling. It is the reco's NID, so I'll call it actualRecoNID.

embedInternalCompanyNotWelnodorLogo is simply machineDescriptor.NestingInterop2XNCStoreRecoSTLFile. It decides whether the single calculated reco STL gets wrapped into the XNC stream. The comment right below it already speaks of embedding the reco mesh, so storeRecoStl fits the comment and the descriptor property. The logo wording is unclear, and it hides the intent.

In the output writer, the out value of CalculateCAMKernelOutputBasicInformation is called millingAxisSuggested. It is checked with isNaN_Or_Infinity, and the failure text is "CAMInvalid centerbridge". It is written between START_I and END_I as a point, and then as that point plus MDWRoundAxis(millingAxis). So it is a position, the bridge center, and the real axis is the separate millingAxis. Leaving the name as is invites someone to use it as a direction, so I'll call it centerBridge. The ref flag for CreateSeparatedDistanceMarker is named curveCorrect, but its only reader after that call logs it as "Loaded from existing curve=". Calling it loadedCurveFromExistingMarker makes that log line explain itself. I keep the initial value, mb == null || !mb.IsPremillAbutment, unchanged, because the callee probably reads it as input before it writes it back. Lastly, pins starts at 1 and is only passed by ref to WriteVirtualGingivaCurves, so it counts gingiva curves. I'll name it gingivaCurveNumber.

I could also rename the parameters on the receiving methods, such as AddConstruction or WriteVirtualGingivaCurves, or correct the SendTextMessage text that still ends in " pins". I'm not doing either here. Changing signatures elsewhere widens the change past this file. Changing logged or emitted strings changes output that people or tools may grep or parse. This step only renames locals. Every string literal stays the same, including "START_I", "CAMInvalid centerbridge", the containment-curve log lines and the " pins" progress message. The callee parameter names are worth a look later so they agree.

The edge cases are about meaning, not logic. The -1 start and the GetValueOrDefault(0) fallback must stay as they are, so a reco with no parts still passes -1 to AddConstruction and to implantInfo.NID. The ref on the gingiva counter and the marker flag must stay, so the callees can keep updating them. The ternary on the STL flag must keep both uses, the file-name choice and the stream creation, tied to the same boolean. Because every use sits in the same method as its declaration, I need to rename all of them together, or the build breaks.

A test should show the output did not change. For a fixed reconstruction, the MDW message text should match before and after, including the START_I block coordinates and the virtual gingiva curve numbering. Construction and implant info NIDs should match, covering both a reco with parts and one without. The XNC stream should embed the reco STL only when the descriptor flag is set and exactly one STL exists. The containment-curve log line should report the same "Loaded from existing curve" value.